The crawl tests in this suite are unreliable. The pause test reaches for the home page's URL and expects the crawl to freeze at once, but a page already underway may still finish. When one of its asserts fails while the crawl is paused, the crawl thread stays suspended and the whole run can hang. It also carries long diagnostic messages left over from chasing that problem. The stop test reads a counter label before the UI has caught up. The unregistered-copy test never checks that the crawl really stops before the second page. The tests should be deterministic, never hang the run, and prove the behaviour they name.

Today the pause test starts a crawl with the default thread count and waits for the current-URL label av to show the root. It clicks pause and asserts the button text. It then waits for C00A0 to read "1" and asserts that only "/" was requested. Each wait carries a long message dumping av, C00A0, the requested paths, er and the state of the en thread. Those messages are debugging scaffolding and suggest the test has been timing-sensitive. There are two causes. With several crawler threads, which pages are in flight at the moment of pausing is not fixed. Pausing also does not cut off a page already being fetched. Worse, if any assert throws while paused, the resume click never runs, and a suspended crawl thread probably keeps the test process from exiting.

I restructure the pause test instead of loosening its timeouts. I set the thread combo db to "1", so FourPages' sequence holds: each page starts only after the one before is done, with the per-host delay between them. I wait until av shows p1, then pause. I capture the button text and whether C00A0 reaches "2", which is the page in progress finishing. After a 1500 ms pump I snapshot server.Requested. Then I resume before any assertion runs, so a failure can no longer strand a suspended thread. Only then do I assert: the text was "      Resume", the in-flight page completed, and exactly "/" and "/p1" were fetched while paused. That pins down the real contract: pausing lets the current page finish but starts no new one. The diagnostic strings go, and since they name System.Threading.Thread in full, nothing here needs the System using directive, so it can be dropped.

In the stop test, reading dw right after av changes races the UI update. I turn it into a WaitUntil on dw becoming "1". The Pump(300) after the stop was there so StopCrawl's final steps could land before the asserts and the close. The helper Ui.Close now waits for er to clear and the en thread to end, then pumps, so the extra pump here is redundant.

For the unregistered-copy test, CrawlSteps.Crawl is probably too generic for a crawl that raises a message box from its own crawl thread. I queue the replies explicitly: "No" for the first prompt and "OK" for the limit message. Then I call Ui.Crawl. Reply now BeginInvokes the click on the message box's own thread, which is what makes a box shown off the UI thread answerable. I add an assertion that "/more" was never requested, so the test proves the crawl stopped rather than only that the message appeared. The phone-number generator used i % 1000 for the middle group. Since i never reaches 1000 here, plain i gives identical numbers and reads more simply.

On the application side, the recording of the URL's domain moves ahead of the counter bump and label updates, still only while ev is false. Domain state is then in place before the counts on screen show the page. The tests that read counters and then inspect results depend on that order.

Edge cases: on a slow machine the in-flight page may not finish in the default wait. That is why the result is recorded rather than asserted immediately, so the resume still happens first. The requested snapshot is taken after a 1500 ms pause, longer than the 1000 ms host delay. Any page wrongly started during the pause would therefore show up as "/p2".